LockCallList only takes the busy flag at offset 60 after checking that it is clear, as two separate steps. Two threads can both see it clear and both take it, so both work on the same CallList at once. Only one caller should get the flag. The bounded wait should stay as it is.

Today LockCallList polls the int at offset 60 of the CallList. While it is non-zero and fewer than 1000 tries have run, it sleeps 10 ms, and afterwards the flag is set. Reading the flag and setting it are separate steps. Between them another thread can read zero too, and then both go ahead. I want the loop condition itself to take the flag. Interlocked.CompareExchange on that int, swapping 0 for 1, does the test and the set in one step and returns the old value. So the loop ends only when this caller really got the flag, or when the tries run out.

I keep the flag as a plain int inside the struct rather than switching to a managed lock. Other code probably reads or clears that same field, so its layout and meaning need to stay the same. The timeout behaviour stays too: after about 10 seconds the flag is set anyway. On a successful exchange, the later store of 1 just writes the same value again. The same check-then-set pattern sits on the busy flag at offset 4 (6000 tries) and the list flag at offset 84. Those need the same fix. A test should show that two threads contending for a cleared flag cannot both get past the loop before one of them releases it.